The main form no longer builds against the reworked shared helper libraries. It still pulls in a Borland design-time namespace, hands the web-service proxy to the mail wait callback as its state object, and writes the MAILTO setting through an instance ini helper. It should compile again and keep its behaviour: the timed wait for the web call, and saving the mail address to the program ini.

In Mainform, the code that saves the mail address calls this.netfunc.set_inistring with glnetfunc.ProgramIniPath, section "CONFIG" and key "MAILTO". The other forms that change alongside it now call global::Cs5func.Units.Cs5func.set_inistring for ini writes, and ffeditvl2 already does this. I'll make the same switch here and keep the path, section and key as they are. The try with an empty catch stays as well, so a failed write is still ignored. The using for Borland.Vcl.Designtime isn't needed any more, so I'll drop it, the same way the other form trimmed its Borland usings.

The wait registration passes WebService as the state argument to RegisterWaitForSingleObject. I'll pass a fresh Taskinfo object instead. WaitProc probably reads that state, so I need to check that it expects Taskinfo and doesn't cast to the web-service type. The 10000 ms timeout, the single-execution flag and the mailto guard stay as they are. A test should cover two things: saving an address writes MAILTO to the program ini, and a web call that takes longer than 10 s still triggers WaitProc once without throwing on the new state object.